The code that lazily creates the network error popup in UINetworkError uses confusing local names: one reads like the component's own gameObject, and its companion is just a numbered copy. It should read clearly as "load the prefab, then instantiate it" with behavior unchanged.

Right now, when UINetworkError.mInstance is null, the code loads "UIPrefabs/menu/UINetworkError" through Resources.Load into a local called gameObject. If that is non-null, it adds a child under UIMgr.Instance.root.gameObject with NGUITools.AddChild into gameObject2 and takes the UINetworkError component from it. UINetworkError is probably a MonoBehaviour, so a local named gameObject likely shadows the inherited property, and gameObject2 says nothing about what it holds. I'll rename them to prefab and instance so the loaded asset and the spawned object are clearly different things.

This is purely a rename. Load path, null check, parent, component lookup and the assignment to mInstance all stay as they are. Both names are local to this block, so nothing else in the file or project needs to change. The existing note that a failed load leaves mInstance null and makes the next line throw is a separate behavior, and this rename does not address it. No new test is needed beyond checking that the popup still appears on a network error.